Several comments in the routing code point to numbered sections of a spec document ("Spec 5.6/5.7", "Spec 9", "Abschnitt 9"). These references do not help a reader who lacks that document, and they go stale once the document is renumbered or dropped. The comments should stand on their own: they should say what each limit or rule means, with no section numbers. The code's behaviour, the values of the constants and the log messages must stay exactly as they are today.

Some doc comments and inline comments in this routing class lean on external section numbers. The summary on MaxTotalRequestLocations cites "Spec 5.6/5.7". The summary on ThroughAssignMeters cites "Spec 9". The summary on ManeuverDedupeMeters opens with "Abschnitt 9:". The inline comment next to the check plannedLocationCount + 1 > MaxTotalRequestLocations cites "Spec 5.6". In each case the surrounding German text already explains the rule by itself: the provider's cap on waypoints plus via fragments, the distance for assigning guard events to a segment, the 200 m offset treated as the same maneuver marker, and the fact that the helper point needs one more slot. The section numbers add nothing unless you have the document open, and they will mislead once it changes.

I am only removing the references, not rewriting the comments. The explanations are correct as they stand, and larger rewording would risk changing meaning. For ManeuverDedupeMeters, removing "Abschnitt 9:" leaves the sentence starting with a lowercase "weniger", so I capitalise it. The other comments keep their wording apart from the dropped parenthetical or prefix.

The constant values (14, 1500.0, 200.0), the comparison and the log string stay untouched, so no behaviour changes and no new test is needed. The existing tests should still pass. It is probably worth searching the rest of the project for other "Spec" or "Abschnitt" references in comments, so the cleanup is consistent. I would check that by hand rather than assume those references are gone.